The DescribeStep methods in the Amazon plugin activities are cluttered. They copy binder properties into single-use locals, wrap arguments in redundant parentheses, and sometimes pass the output of a string.Format call into AppendFormat. These steps should read directly and consistently. The descriptions they produce must not change.

In the EC2 create-volume step, DescribeStep copies binder.VolumeSize into a local named size. That local is used exactly once, as the argument to AppendFormat with R.ActivitySDEC2CreateVolume. Several sibling activities follow the same pattern for InstanceID, Dataset, GroupName, KeypairName and ResultVariable. A couple of others have extra noise: the SQS and S3 session steps wrap R.ActionTitleS3 or R.ActionTitleSQS in parentheses, and the RDS skip-final-snapshot line passes the result of a string.Format call into AppendFormat. In every case the local, or the wrapping, adds nothing.

I'll pass the binder property straight to AppendFormat in each of these steps. That keeps the argument order and the resource keys as they are, so the generated text should not change. I'm not adding a shared helper, because apart from the S3 and SQS end-session steps, which share R.ActivitySDEndSession, each step formats a different resource string and an abstraction would not pay off. The RDS case needs the most thought: dropping the inner string.Format should be harmless only if the snapshot resource has no format placeholders and no braces, and I still need to check that. A test should confirm that each description string, with the optional zone, snapshot and dataset clauses both set and unset, comes out identical before and after.